The item slot icons and stage buttons should wobble visibly, but their BGFX_sineRotate components are built with default settings. The motion should run with a wave speed of 5 and a wave amplitude of 15, the same on every icon, so the menus look as designed.

Right now ItemSlot builds the "Icon" object with Scene.Make, passing both Image and BGFX_sineRotate as component types. Scene.Make only attaches components, so the sine rotation keeps whatever defaults the component has. The stage button builder has the same gap: it calls Scene.Add<BGFX_sineRotate>(b) with no field values. The fix is to create the icon with just the Image and then attach the rotator through Scene.Add<BGFX_sineRotate>, passing "waveSpeed" 5f and "waveAmplitude" 15f as name/value pairs. The stage button call gets the same pairs.

I prefer Scene.Add over changing the component's defaults. That keeps the values next to the scene build, and any other user of BGFX_sineRotate stays as it is. The field names have to match the component's fields exactly, since Scene.Add probably sets them by name. A check should confirm that both the item slot icons and the stage buttons end up with speed 5 and amplitude 15, and that each icon still has its Image.